Several camera state handlers declare locals they never read, such as unused delta-time and elapsed-time values, plus a few needless temporaries. They produce compiler warnings and hide what each method really uses. The camera methods should be tidied so they compute only what they use, with behaviour exactly as before.

In OnSuperRunCameraExec, dt is taken from Time.deltaTime and currT is worked out as t minus stateEnterTime, yet neither is read. The roll angle zAngle comes from the absolute TotalTime t times wobbleFrequency, and the comment already says it uses t, not currT. With currT gone, I reword that comment to say "the time since the state began" so it does not name a missing variable. The rotX temporary in the grounded branch is used only once, so I fold it into the multiply on transform.rotation. The roll is still applied only when kinematics.IsOnGround, so in the air the camera stays level.

I take the same pass over the other camera scripts: the unused totTime and delta locals, the unused dt in SlideCamera, and the two-step toPlayerRot in TrickCamera. I also rename interTime to interpSpeed in StartInterpolation, probably to better match what the interpolator does with the value. This is a rename only. Nothing should change at runtime, so a test only needs to check that the roll angle and the grounded/airborne result match the old output for the same inputs.